Route sources that come from custom routing, both the plain custom source and the custom auto source, are tagged with the same route type as ordinary normal routes. Anything that filters or branches on route type cannot tell a custom route apart from a normal one. The custom sources should carry their own distinct route type. The other route sources (auto, company and fast routing) should use the route type names the flag set now uses. The route service source stays as it is.

Each of the six static ERouteSource instances gets a RouteTypeFlags value, a short name and a description, and GetRouteSource looks them up by short name. Today both CustomRouteSource and CustomAutoRouteSource are built with RouteTypeFlags.Normal. Any code that asks for a source's route type gets Normal for a user-defined route, the same as for a plain route. That is the root of the problem: custom routes cannot be selected or excluded by type. The auto, company and fast routing sources use AutoRouter, CompanyRoute and FastRoute. I am reworking the flag set so its member names line up: a dedicated Custom member, plus AutoRoute, Company and FastRouting.

I point both custom sources at RouteTypeFlags.Custom. I am not giving CustomAutoRouteSource its own member or combining it with AutoRoute. Both are user-authored routes, so one type fits both, and they stay distinct through their short names. RouteServiceRouteSource already uses RouteService and does not change. The rename means every other reference to AutoRouter, CompanyRoute, FastRoute and Normal across the project still needs a look. The compiler will catch the renamed members. It will not catch the semantic change. Any switch, mask or persisted integer that treated custom routes as Normal will now see Custom. If the flag values are stored or sent as numbers, the numeric values need checking too.

A test should look up each of the six sources by short name through GetRouteSource and assert its route type. Both custom sources should report Custom, the auto source AutoRoute, the company source Company, fast routing FastRouting, and the route service source RouteService. A second check should confirm that no source reports Normal anymore. That guards against the custom sources falling back into the plain-route bucket.